The password box in the main window and in the settings dialog stays empty even when a password is stored, and typing in it does not reach the connector used for downloads. Both windows should show the current eQSL password, and edits there should take effect. After the settings dialog closes, the main window should show any password changed there.

Both windows set DataContext to the eQSLConnector, and every other field works through binding. The password box does not: a WPF PasswordBox's Password is not a dependency property, so it cannot be bound. Today the box never gets connector.Password, and what the user types never reaches the connector. I could write an attached-property binding helper, but two windows and one field do not justify it. Instead, in each window I copy connector.Password into edtPassword right after DataContext is set, and I add a PasswordChanged handler that writes edtPassword.Password back to the connector.

The main window opens frmSettings modally in two places. After each ShowDialog returns, I copy connector.Password into the box again, so a change made in the dialog shows up. Setting Password in code raises PasswordChanged, which writes the same value back to the connector; that is harmless. If the connector's password is null, the box probably shows it as empty, and writing back may then store an empty string, so I need to check that this is acceptable. The PasswordChanged event also has to be hooked to the new handler in each window's XAML. A test should check three things: the box shows the stored password on open, typing updates connector.Password, and a change made in settings appears in the main window after the dialog closes.